The PlanToDo code is cluttered with conversions and casts that do nothing. Examples are Convert.ToString on values that are already strings, Convert.ToInt32 on ints, redundant (double) and (float) casts, and a DayOfWeek that is formatted to a string and then parsed back to an int. This noise makes the calendar and printing code harder to read and review. The code should be tidied so that it reads plainly and behaves exactly as it does today.

In the calendar view, the first-weekday offset w comes from nd.DayOfWeek.ToString("d") followed by Convert.ToInt32. That formats the enum as its numeric value and then parses it back. A direct (int) cast on the enum gives the same 0–6 value (Sunday = 0) without the string step. The column width rw is computed as Math.Floor((double)pbx / 7.0). Because 7.0 is already a double, the cast on pbx adds nothing. In the click handler, the division by rw and gh has both operands cast to double. Casting only the numerator still forces floating division, so Math.Floor gives the same results. I keep the numerator cast on purpose: dropping it would turn the expression into integer division, which truncates toward zero rather than flooring. That would change y for clicks above the header, where e.Location.Y - yh is negative.

Across the other forms the same pass applies. I drop Convert.ToString on .Text values that are already strings and Convert.ToInt32 on SelectedIndex. Comparisons of the form (int)x.DayOfWeek == 0 become comparisons against DayOfWeek.Sunday, and I remove implicit-widening casts such as the int passed to AddDays or assigned to a decimal Maximum. A test should pin down unchanged results: the first-day offset for months that start on each weekday, and the hit-tested cell for clicks in the last column and near the header boundary.